The SQL migration tool no longer builds against the newer DbUp release that the project is moving to. The embedded-script provider now needs a connection manager to return its scripts. The upgrade log interface has also renamed its members and gained trace, debug and exception-carrying error calls. The tool should compile and run its upgrade scripts as before, and all DbUp output, including exceptions, should still reach log4net.

Today GetUpgrader calls GetScripts() with no arguments on an EmbeddedScriptProvider. The provider's filter keeps only embedded resources ending in ".sql". The nested log adapter implements the old DbUp IUpgradeLog shape: WriteInformation, WriteError and WriteWarning, which forward to log4net's InfoFormat, ErrorFormat and WarnFormat. In the newer DbUp, GetScripts takes an IConnectionManager, and the log interface uses LogInformation, LogError and LogWarning. It also adds LogTrace, LogDebug and an overload of LogError that takes an exception, so the current class no longer satisfies the interface. I give the script lookup a SqlConnectionManager built from the same connectionString. Since GetUpgrader already has that string, this adds the DbUp.SqlServer namespace and nothing else. The renaming of script names from the Migration.Sql.Scripts prefix to the Core.Persistance prefix continues unchanged after that call.

For the adapter I rename the three existing methods and keep the same log4net levels. log4net's ILog has no trace call, so both LogTrace and LogDebug map to DebugFormat. For the exception overload I format the message myself and pass the exception to log.Error, so log4net keeps the exception object instead of flattening it into the text. The rest of the upgrader setup may also use renamed builder calls; that still needs a look against the new DbUp. A test should check that the scripts are still found and renamed under the new call, and that an error logged with an exception reaches log4net with that exception attached.